The search handler in the classic web mail page casts every form value it reads for the search criteria to string, even though the form indexer already returns a string. The redundant casts clutter the code and draw analyzer warnings. The values read should stay the same, with the casts gone.

In the branch that builds the search criteria, the code reads searchSubject, searchFrom, searchTo, searchText, the two calendar inputs (dateFromCal_input and dateToCal_input) and searchDomain from Request.Form. Each read is wrapped in a (string) cast. Request.Form is probably a NameValueCollection, whose string indexer already returns string, so the casts do nothing. A missing key gives null either way, so dropping the casts does not change how null or absent fields behave further down, where _criteria.usesearchcriteria is set and the criteria are filled in.

I drop the casts and keep the string declarations, rather than switching to var, so the types stay obvious at a glance. No other code depends on this, and nothing else needs to change. The only thing a test could pin down is that a search posted with some fields empty or missing still fills in the criteria the same way as before. Since the compiled behaviour should be identical, a build check is probably enough.